TraceBlockControl has two ways to build a control that means the same thing: a parameterless one and the three-argument one given null and zeros. It also checks surface count itself. Please trim it to one explicit constructor that callers use everywhere, so every call site states its surfaces, static shift and window offset.

Today the parameterless TraceBlockControl constructor just chains to the three-argument one with null, 0f, 0f. The three-argument constructor throws an ArgumentException when more than two surfaces are passed, and otherwise turns null into an empty list. I'm dropping the convenience constructor so there is a single entry point. The null-to-empty normalisation stays, because HatchTraceBlock is being simplified to iterate surfaces and read surfaces.Count directly, with no null guard of its own. I'm also removing the count check here. Before I do, I need to confirm that HatchTraceBlock's switch, with cases 0, 1 and 2, still rejects a count above two, so that limit is not silently lost.

The remaining callers are the J9 tests. They switch to new TraceBlockControl(null, 0f, 0f), and their expectations don't change. The bad-surface case, where a wrongly sized surface raises ArgumentException, must keep passing. A test should also pin what happens when three surfaces are given.